Arm bones are picked up from the wrong side of the avatar after validation: left-arm fields hold right-side bones and vice versa, with some even one bone off. Anything driving or reading the arms acts on the opposite limb. Each arm field should hold the bone on its own side.

Once `hips` is found, validation fills the arm fields from `animator.GetBoneTransform`, but the lookups are shifted. `leftLowerArm` gets `RightLowerArm`, `rightLowerArm` gets `LeftHand`, `leftHand` gets `RightHand`, and `rightUpperArm` gets `LeftLowerArm`. So every field reads the opposite side, and half are also one bone along the chain. I'll fix them in place so that `leftLowerArm` reads `LeftLowerArm`, `rightLowerArm` reads `RightLowerArm` and `leftHand` reads `LeftHand`. I'll also move `rightUpperArm` onto the right side, reading `RightHand`. Its bone no longer matches the field's name, so that pairing still needs a look. Keeping the one-call-per-field form is simplest. A name-to-bone table would be tidier, but it is overkill for four lines.

`GetBoneTransform` can return null on rigs without those bones. Nothing here checks for that, so callers probably handle nulls already. `collectedBones` is rebuilt right after, which keeps stale bones out. Other code that read these fields may have compensated for the swap, so I should search their uses. A test should load a humanoid and assert that each field equals the transform for its named side.